The example's script runner cannot exercise the race level well enough yet. AI racers decide by Random, so the same script plays differently from run to run. Scripts have no way to start a networked game or to have a second player join, leave or send messages. The "show" output gives on-screen text without position or size, and says nothing about what is being rendered or how the race stands. Scripts need to be reproducible and the output fully inspectable.

Today the program checks its arguments, registers the scenes, loads the named scene and steps once, then reads script commands. Nothing seeds UnityEngine.Random. Now that the race scene has AI rivals choosing by Random, the same script will diverge between runs. Setting a fixed seed of 7 before Scenes.RegisterAll and LoadScene should make replays repeatable. That value matches what the race tests seed, so script output and tests should probably agree. For networking I am adding a "host" command that passes a name and two integers to Simulation.AddHost. A "peer" command handles join, leave, or an RPC on a named object, with any trailing words passed as arguments. If PeerRPC finds no network view it returns false, and I print that rather than throw. After a peer action I step once so its effects land. Then I print the connected player count, but only when NetworkManager.instance exists, because a scene may have no manager.

In Show, each enabled GUIText line currently gives only its text and color. I am appending its screen rect, formatted through Simulation.Px, and its fontSize, so layout regressions show up. The listing then adds Simulation.DescribeRendering and Scenes.RaceStatus, indented like Describe. RaceStatus probably returns nothing outside a race, which I still need to confirm. A test should run one race script twice and see identical show output. It should also check that a peer join changes the player count.